Unit-conversion factors (3.6 for m/s to km/h, 2.23694 for m/s to mph, 0.621371 for km to miles, 3.28084 for metres to feet) are repeated as bare literals across the physics, HUD and menu code. They should come from one shared definition so they stay consistent and readable.

In this file, the speed solver divides the stored wind speed by the literal 3.6f in three places. It does this in the cubic steady-state calculation, in NewtonApproximationSpeedCalculation and in TargetForceCalculation, turning km/h into m/s. The same 3.6f shows up elsewhere for the opposite direction. For example, the atmosphere code multiplies GET_WIND_SPEED by it, and the HUD and UI screens use it alongside 2.23694f, 0.621371f and 3.28084f. A typo in any one copy would quietly skew either the physics or the display.

I'll define named constants on Utils and replace every literal with them. Here that is Utils.MPS_TO_KMH, with KM_TO_MILES, MPS_TO_MPH and MTS_TO_FEET used in the other files. The constant is named for m/s to km/h, yet here we divide by it. Dividing by it is still correct for km/h to m/s, so I won't add an inverse constant. Its value should stay 3.6f so results don't shift. A test should check that 36 km/h of wind still yields 10 m/s. I should also search the remaining files for leftover literals.